Loading and saving the build properties leaves their streams open. The read path never disposes its reader. The save path only closes its writer if serialization succeeds, so a failure keeps a handle on the file. Both paths should always release their file and resource handles, even when an error occurs.

When loading, the code gets the embedded resource stream named "Ixledor." plus BUILDPROPS_FILENAME, wraps it in a StreamReader, and deserializes it into BuildPropsSingleton. The reader is never closed, so the resource stream stays open until finalization. The save path opens a StreamWriter on BUILDPROPS_FILENAME, serializes Props, and calls Close. If Serialize throws, the catch block runs and Close is skipped. The file handle then stays open and can block a later save or another process. I'll put both reader and writer in using blocks, so disposal happens on every exit path. Adding a finally would do the same job but is noisier.

The later null check on BuildPropsSingleton and the existing exception handling keep working, because only the stream lifetimes change. Disposing the StreamReader also disposes the underlying resource stream, which is what I want here. A good test forces a serialization failure on save and then confirms the file can be opened for writing straight away.